The test scene turns off the setting material's curve handling, so a race in tests never runs the sky the way the game does: no day-to-night cycle, and no rain, snow or lightning. The built scene should behave like the real game so a test can check that day turns to night with weather and then back to day.

When the scene is built, SettingMaterial gets two blank materials and has curveShader forced to false. That flag probably gates the game's own curve and sky logic, so with it off, brightness never changes and the weather particles are never driven. I want to stop overriding the flag instead of driving the sky by hand from tests, so the code under test is the game's own. The two blank materials stay, and whether the curve code is happy with them still needs a look.

Letting that logic run has a cost. The game's start seeds Random from the clock, in SettingMaterial.InitCurve, so road layouts would change between runs. The test base should build the scene, run one frame, and then reset Random's seed to a fixed value (19) through a new seed command in the runner. Existing road-layout tests have to keep passing with that seed. A new test should pin down the cycle. It starts a race and waits up to 5000 frames for rain or snow. At that point it checks that it is night, that exactly one of rain or snow is active, and that lightning is on. It then waits up to 3000 frames for brightness to return to within 0.01 of the day value, and checks that all the weather is off again.